On Mono, the payment-distribution confirmation form misbehaves when one of its grids is empty. Mono's DataGrid still reports current row 0 on an empty list, so the reload routine goes on and reads RESIDENT_ID and OPL_ID from a row that does not exist. That throws or picks up a wrong key. When a grid has no data, the reload should behave as it does under .NET and fall back to reloading with 0, 0. The same guard is needed in the sibling distribution forms so they all behave alike.

Today the reload block checks each of the four grids (GridAutoRasp, GridHandRasp, GridAutoNotRasp, GridHandNotRasp) with CurrentRowIndex >= 0. If that passes, it reads RESIDENT_ID and OPL_ID from the current row, using TSGrids.GetColNumberByName, and passes them to the matching Load_Grid_* routine. If it fails, it calls the routine with 0, 0. The code relies on CurrentRowIndex being -1 for an empty grid. Under Mono's DataGrid that is not true: an empty list keeps current row 0, so the check passes and the indexer reads a cell that is not there.

CurrentRowIndex is not reliable here, so I need a real row count. The form already exposes GridsRaspRowCount and GridsNotRaspRowCount. I take both into locals before any reload starts. Each Load_Grid_* call repopulates grids, so reading the counts between calls could see state that a previous reload has just changed. The comment in the block says the grids are reloaded from their current rows, and the decision should rest on what was there before the reloads began. The two auto/hand "Rasp" grids share one count and the two "NotRasp" grids share the other. I assume the pairs hold the same rows, since the properties are named per pair rather than per grid. That is worth confirming. I keep CurrentRowIndex >= 0 as a second condition with AndAlso, so the .NET behaviour stays the same and the indexer is never reached when either check fails.

One alternative is to check each grid's data source count directly. Using the existing count properties is simpler and consistent. The same pattern belongs in FrmRaspOplataOplata and FrmRaspOplataSPR_CONFIRM, where the key column is PD_ID instead of OPL_ID. The REFRESH module needs a matching guard on the intFGridRowCount fields of FrmDOGOVOR, FrmOBESPECH, FrmKREDIT, FrmISPOLNEN and the others, which read FGrid.Item the same way. Those REFRESH conditions use a non-short-circuit And. That is harmless there because neither side has a side effect.

A test should cover three cases. With empty Rasp or NotRasp data under Mono, the reload should call the loaders with 0, 0 and throw nothing. With rows present, the selected row's IDs should still be passed through. And if one pair is empty while the other has rows, each pair should be handled on its own count.